The private lookup helper in the SQLWaysBA URI and continent resolution code is misspelled as FindNodeFithAttribute. That makes it harder to search for, and it looks careless to anyone reading the code. Rename it to the intended "With" spelling everywhere it is used. How countries and continents are resolved, including the fallback to the DEFAULT entry, must not change at all.

The helper is static and private-looking. It runs SelectNodes over a path and returns the first node whose attribute matches exactly, using a case-sensitive comparison, or null when none does. It has three callers. Two are in the country URI lookup: one with UsedCountry, then a second with "DEFAULT" when the first returns null. The third is in the continent lookup, which matches on the "iso3" attribute in countries.xml. The only problem is the name, where "Fith" is a typo for "With". I am fixing it by renaming the method and updating all three call sites, rather than adding a correctly spelled wrapper next to the old name. A second name would just leave the typo in place, and the helper carries no access modifier, so in C# it defaults to private and nothing outside the class should depend on the old name.

Although only this one file changes, I still need to search the project for any other FindNodeFithAttribute references, such as a copy elsewhere or a reflection lookup by string, so none is missed. The signature, parameters, and body stay the same, so the null fallback and the exact-match semantics are unaffected. No new behaviour needs a test. The existing lookup behaviour should still pass: an unknown country falls back to DEFAULT, and an unmatched iso3 leaves the continent as "DEFAULT".